Tests that drive a character's J-key dialogue have to call the press helper once per line. Walking several lines, such as the mail man's talk before his deal, then takes a long, noisy run of identical calls. The helper should be able to press the key a given number of times.

Today Press in SceneTest adds the key to Input.keysDown and sends OnTriggerStay to the target with the player's CharacterController. It then clears keysDown, so each call is exactly one frame's key-down. A trade test for MailManTalking2 has to step several dialogue states before the deal panel shows. Writing five Press calls in a row works, but it hides which count matters. A loop written in each test would repeat itself across files.

I'll add an optional count parameter that defaults to 1, so every existing caller keeps its single press. I'll loop the whole add, send and clear sequence rather than sending several messages with the key held. Each iteration must look like a fresh key-down, because GetKeyDown-style checks should fire once per press. A count of zero or less simply does nothing. A test should pin the number of presses needed to reach the deal label.